The graph view settings panel has no working way to add another device to the graph. Users should be able to pick one of the connections the graph does not draw yet and have it added. Without this, the graph only shows whatever it started with.

Today the GraphViewSettings code-behind only runs InitializeComponent, so the add-device control in the settings view has nothing behind it. The view model, GraphSettingsViewModel, probably already has an AddSensor command and a DeviceFilter that narrows down the connections the graph isn't drawing yet. There is also a ConnectionSelection popup in the popups views namespace. What's missing is the piece that opens the picker and passes the choice back. I'll add an addDevice_Click handler. It reads the DataContext as GraphSettingsViewModel, opens ConnectionSelection modally with the filter and the owning window, and runs AddSensor on picker.DeviceSelection.

I'm opening the dialog from the code-behind instead of inside the view model, so the view model stays free of window handling. The handler respects cancel: it only acts if ShowDialog returns true. It also checks CanExecute first, so an empty or invalid selection is probably rejected by the command. The `as` cast isn't null-checked, so this assumes the DataContext is always the settings view model. The XAML needs its Click wired to addDevice_Click, which I still need to confirm. A test should check that cancelling adds nothing and that a confirmed pick runs AddSensor once.